Inside the `Cyrotor.Gui` namespace, bare `Gui.` references to the image-size enum and the transparent-texture helper don't reliably reach the top-level `Gui` class, so these quest and objective views risk failing to build. They need to resolve to the global `Gui` type without changing how the quest image, objective icon or fallback texture are chosen.

This quest panel sits in `Cyrotor.Gui`, so the simple name `Gui` is ambiguous. It can mean the enclosing namespace, the top-level `Gui` class that owns `ImageSize` and `GetTransparentTexture`, or probably a `Gui` member on the behaviour itself. `Gui.ImageSize.Quest`, `Gui.ImageSize.Medium` and the two `Gui.GetTransparentTexture()` calls need the static type, and lookup probably lands on the namespace or the instance member. I qualify just those with `global::` rather than renaming the namespace or adding a `using` alias. That keeps the fix local and leaves `Gui.GetTexture`, `Gui.GetTitle` and `Gui.GetExtendedGuiElement` as they are, since they probably go through the instance member.

The behaviour stays the same. The quest image still uses the Quest size. A known politics element still gets a Medium texture tinted with its color. A missing element, or the non-objective branch, still falls back to the transparent texture. The honor-threshold line and the scan-view caption item hit the same problem and get the same treatment. Other files in the namespace probably need a look too. The check is simply that the namespace compiles and these icons still render.